In LevelTable, the static tween that animates the experience count-up is named `creditsTween`, though it has nothing to do with credits. Anyone reading the level-up logic is misled about what it drives. The field should get a name that says it animates experience, with no change in behaviour.

At present, the method that awards experience returns early at max level. It then completes `creditsTween` if it is still active, so a pending delayed count-up is not lost. After that it starts a DOTween that counts `countingQueue` up to `earn`, with a 1.6s delay, and calls `completedExpTween` when it finishes. The tween only concerns exp, so the credits name is a leftover that suggests a currency animation. I'll rename it to `expTween`, which matches `completedExpTween` next to it. The complete-if-active guard, the duration math and the level-up flagging all stay exactly as they are.

The field is private static, so inside this class only these three uses change. The test base class resets LevelTable's statics by field name through reflection, listing "creditsTween" with "countingQueue" and "queue". That string has to become "expTween", or the reset probably fails or silently skips the field and tweens leak between tests. The existing tests should pass unchanged. What matters to pin down is that the reset still finds and clears the renamed field.